Filling a DataSet through the adapter wrapper on SQLite also reshapes every table already in that DataSet, not only what the fill just loaded. Only the DataTable fill that the screens use needs SQL Server-shaped Boolean columns. DataSet fills should come back exactly as the underlying adapter returns them.

Both DataSet overloads of Fill run the real adapter and then call ShapeAsSqlServer on every table in dataSet.Tables. With Fill(dataSet, srcTable) that includes tables the caller filled earlier or built by hand. Those tables could have their columns turned into Boolean ones because of a query that never touched them. The shaping only exists so check-box columns on the screens draw and toggle, and the screens call the Fill(DataTable) overload. Rather than trying to work out which DataSet tables this particular fill created or touched, I drop the shaping from both DataSet overloads entirely. They become straight pass-throughs that dispose realCmd and return da.Fill's row count.

The doc comment on ShapeAsSqlServer needs to say it applies after Fill(DataTable) only. I should probably check whether any caller relies on DataSet fills coming back with Boolean columns. A test should pin down two things: a DataSet fill on SQLite leaves a CAST(... AS BIT) column numeric, while a DataTable fill still makes it Boolean.